Paging through VAT rates is unreliable. When several rates share the same percentage, the order between them is not fixed, so consecutive pages can repeat or skip entries. Paged results should always add up to the same sequence as the unpaged list.

ObtenerPorcentajesIVA selects the IVA rows for a status and sorts them by Porcentaje only. When pagina is above zero it appends LIMIT/OFFSET. Two rows with the same Porcentaje have no defined relative order, so the database can return them differently from one query to the next. Page 1 and page 2 are separate queries, so a tie that falls on a page boundary can show up twice or not at all. Adding Id as a secondary sort key makes the order total and stable while keeping the visible sort by percentage. Sorting by Id alone would be stable too, but it would lose the percentage order callers expect.

The unpaged query uses the same ORDER BY, so concatenated pages should now match the first rows of the full list. A test should insert several rates for one status, possibly with duplicate percentages. It should then check that pages 1 and 2 of size 2 equal the first four Ids of the unpaged result, and that the status filter holds. Other paged queries in this file probably have the same tie problem and still need a look.